The type-mapping class keeps two lookup tables whose names differ by only two letters: OpenAccessTypeMetaType and OpenAccessDbTypeMetaType. The first is indexed by the numeric DbType value, the second by the server-side type number. The names are easy to mix up, and the first does not say what indexes it. That makes wrong-table slips likely when editing the mappings or the lookups that read them. I want the DbType-indexed table named for what indexes it, so each table's key is obvious at a glance. Mapping results and exceptions must not change.

The class builds two static arrays in its static constructor. OpenAccessDbTypeMetaType has OpenAccessDbTypeCount (23) slots, keyed by the value (short)TypeMapping.ToAccessType returns. Slot 0 is left null so that FromOpenAccessDbType can reject it. The other array, OpenAccessTypeMetaType, has dbTypeCount (25) slots and is indexed by the numeric DbType value. Its slots 0 and 1 are fresh VarChar and VarBinary instances. The rest are references copied out of the server-keyed table. FromDbType bounds-checks against that second array's length, and the CLR-type lookup reads from it too, both in its TypeCode switch and in the array-type branch.

The trouble is purely one of naming. "OpenAccessTypeMetaType" and "OpenAccessDbTypeMetaType" read almost the same. Neither name tells you which enum supplies the index, even though the comments take care to explain it. In the fill block, lines like OpenAccessTypeMetaType[2] = OpenAccessDbTypeMetaType[0x10] are hard to read correctly. An editor who writes the wrong array name gets code that compiles and silently maps a type to the wrong server type. Renaming the DbType-indexed table to DbTypeMetaType puts the key in the name. It also leaves the server-keyed table's name alone, since that name already contains "OpenAccessDb" and pairs with OpenAccessDbTypeCount and FromOpenAccessDbType.

I considered renaming the other table instead, or both. But the server-keyed name already matches its count constant and its lookup method, so changing it would spread the edit for no gain. Restructuring into a dictionary or a switch would also make the key explicit. However, it would change lookup cost. It would also change the reference-sharing that the comments call out, where a shared slot is the same object in both tables. That is far more than a naming fix calls for. A plain rename keeps every slot, every shared reference and every index exactly as it is.

The field is private static, so every reference should sit in this class. That covers the declaration, the static constructor, FromDbType, and both branches of the CLR-type lookup. A missed reference fails to compile, which makes the rename self-checking inside the class. I should still search the project for the old name in string form, in case anything reaches the field by reflection or names it in a message. The comments refer to "this table" and "the one above" rather than the field name, so they stay accurate.

Edge cases are about keeping behaviour identical. FromDbType must still throw ExceptionFactory.CreateInvalidParameterDbType for negative values and for anything at or above the array length. Values 0 through 24 must resolve to the same objects as before. The static constructor must still fill the server-keyed table first, because the DbType table copies references from it.

A test should pin this down. It should check that FromDbType returns a non-null map for every DbType from 0 to 24, and that it throws for 25 and for -1. It should assert reference identity for at least one shared slot, for example that FromDbType of DbType 2 is the same object as the server-keyed table's 0x10 entry. It should also assert that the VarChar map for DbType 0 is a separate instance. On the CLR side, it should check that a string resolves to the same object as DbType 0, that ushort and ushort[] both resolve to slot 0x12, and that an unsupported array type still ends in ExceptionFactory.CreateArgument.